The uptime statistic reported by the service is wrong. It shows only the minutes part of the process's running time, so it wraps back to zero every hour. The statistic should report total minutes since the process started. Separately, opening a file for download fails whenever another reader already has that file open. Concurrent downloads of the same file should succeed.

The uptime statistic is built from `DateTime.Now.Subtract(Process.GetCurrentProcess().StartTime).Minutes`. `TimeSpan.Minutes` is only the 0–59 component, so a server that has been up for days reports something like 12. I'll switch to `TotalMinutes` and cast to int, because the statistic constructor was taking an integer before and `TotalMinutes` is a double. Truncation is fine for uptime. The CR2013 service builds the same statistic the same way, so it gets the identical fix. Other contract versions probably need a look too.

The file-open path uses `new FileStream(fullPath, FileMode.Open)`. That defaults to read/write access and read-only sharing, so a second request for the same file throws while the first stream is still open. The stream is only returned for reading. I'll open it with `FileAccess.Read` and `FileShare.Read`, which also avoids needing write permission.

Tests should check two things. An uptime above an hour should yield more than 59. Two concurrent opens of one file should both succeed.